The example site's upload page mishandles files whose submitted name includes a folder, such as "docs/report.txt". The file should be saved in uploads under its bare name and linked as "uploads/report.txt", because some browsers send a path along with the name.

The upload handler probably builds the save path and the link text from the posted file name as it arrives. A name like "docs/report.txt" then either points into a subfolder of uploads that does not exist or produces a link that does not match what was saved. I want the handler to keep only the last segment of the name before it does anything else. I prefer that to rejecting names that contain separators, since a client that sends a path is still making a valid upload. The trimming should cover both forward slashes and backslashes, because the server's path helpers may only recognise one of them. The size check and the extension check should then run on the trimmed name.

The test needs to pin down that posting a small file named "docs/report.txt" returns a page with a link to "uploads/report.txt" whose text reads "report.txt". The existing cases for plain names, files that are too large and .exe files should keep passing unchanged.